Printing through MELTENEX currently produces nothing for requests that come in through the MELTENEX call (Creatoraufruf), which is the source that print steering 134 and portfolio action 115 set. The handler only picks up requests marked with the older MELTENEX steering source. Also, a product often has requests for pages other than the known application, advice and additional pages, for example the health terms: VVG table of contents, general information and contract conditions. These requests never get a file assigned. Requests from the MELTENEX call should be processed, and every request of the product should end up linked to a generated document.

Right now the handler picks out the business case's Dokumentanforderung entries whose Dokumentquelle is MELTENEXSteuerung and which have a ProduktID, and groups them by product. The callers that matter mark their requests as Creatoraufruf, so the filter finds nothing and they are dropped without any error. I change the filter to Creatoraufruf and update the comment to say where that source comes from. I don't keep MELTENEXSteuerung as a second allowed value. Whether any caller still sets it needs a check, but the comment should describe a single source.

The second problem is in file assignment. After the object-related file has been added, the shared file for the general, advice and additional pages is built only if antragsNV, beratungNV or zusatzNV has entries. Only the first entry of each gets the DateiID. Requests of the same product for any other page are never linked. I collect these leftover requests: same _produktId, DateiID still null, and a first DokumentID entry that is not one of the SeitenIDs already handled (AntragsTeilDatenVs, AntragsAllgemein, BeratungsTeil, ZusatzAllgemein, AntragsObjektbezogen). Their count joins the condition, so the shared file is also built when only leftovers exist. After the known assignments they get the same DateiID. I'm not giving each leftover its own file, because MELTENEX delivers those pages merged into the shared PDF anyway.

Edge cases. DokumentID[0] fails on an empty ID, so I should confirm IDs are never empty. Requests that already have a DateiID stay as they are. When the leftovers are the only requests, the merged PDF logic has to cope with nothing coming from the three named lists. A test should check three things. A Creatoraufruf request with a ProduktID gets processed. A request for a health-terms page gets the shared DateiID. A request for another product is left alone.